Several test classes each keep their own private helper for something the shared test base already supports or should support. LauncherMenuBenchmarkTests has its own real-time log wait, and two minigame test classes each define a near-identical prefab builder. Remove this duplication so every test waits and builds prefabs the same way, and the copies cannot drift apart.

The launcher test has a private WaitForLog that wraps Engine.RunUntil, sleeps 5 ms per frame with Thread.Sleep, and checks whether any log line starts with a given prefix, giving up at 20. The assertion then wraps its boolean result. I want to replace this with the common Services.Await, passing the same predicate and the same 20. That removes the helper and the System.Threading import. One thing to check: the old code asserted the return value. Services.Await is probably meant to fail by itself when the condition never holds, but I still need to confirm that before dropping the Assert.True. If it does not fail on timeout, the test would only catch a missing log indirectly, through the activeSelf check that follows.

On the minigame side, MinigameTest gets a protected Prefab<T> that builds under an inactive "Prefabs" holder and registers the result under "Tests/" + name. MinigamesTableHockeyToDiscGolfTests already uses exactly that form, so its private copy just goes. The arcade class's version returns a GameObject rather than the component, so its callers add .gameObject. Both classes can also drop their unused System imports. The tests themselves should still pass unchanged.